The game has two settings menus: the one on the pause screen and the title screen's own, which has an extra language row. Once both exist, one menu's row count leaks into the other. Pressing down past the last row, or up from the top, can land the cursor on a row that menu does not have. Refreshing the text after a language change can also run past that menu's rows. Each settings menu should wrap and refresh using only its own rows.

In SettingsMenuController, the last selectable row comes from MenuController.dr. It is a static, so every menu instance shares it. The row builder raises it to the highest pos it has seen. Down-navigation wraps to 0 once select passes dr, and also keeps stepping while held as long as select < dr. Up-navigation wraps to dr. The language refresh loops i from 0 through dr and reads xmlStringRef[i] and titleComp[i]. With a pause-screen settings menu and a title-screen one that has more rows, whichever menu builds the most rows sets dr for both, because dr only ever grows. The smaller menu can then select rows it never built, and its refresh loop can read past its own arrays.

My fix is to keep the highest row index on the menu itself. I'll declare a dr member on the settings controller, or on GenericMenuController if other menus need the same thing, and use it everywhere this class used the static. Resetting the static before each build would not work, because both menus stay alive and are navigated at different times. I still need to check whether anything else reads MenuController.dr and expects the settings rows to be in it. If it does, that reader would go stale.

A test should create both settings menus, then in each one press up from row 0 and down past the end. The cursor must wrap only within that menu's own rows. Changing language with both menus present should raise no exceptions.